In Jet_Moto_main, two add-then-halve steps that compute SP use the wrong second operand. One pairs A0 with S7 where it should use GP, and the other pairs GP with A0 where it should use S7. The computed values are wrong, and PGXP tracking records the wrong source registers. Both need fixing.

Both blocks compute SP as the sum of two registers and then halve it with an arithmetic shift right by 1, which is probably an averaging step. In the first block, the sum is A0 + S7. In the second block, it is GP + A0. That pairing looks crossed: the first should combine A0 with GP, and the second should combine GP with S7. Each result feeds straight into the shift and the code that follows, so any value built from these steps comes out wrong.

The fix is to swap the right-hand operand at each site. It is not enough to change the register reads alone. Each PgxpCpu.Add call also passes register indices: 4 for A0, 23 for S7, 28 for GP, and 29 for SP as the destination. The source index must match the register actually read, or PGXP precision tracking will attach data to the wrong source. So the first call's source changes from 23 to 28, and the second's from 4 to 23. The Bitwise calls and the shift stay as they are. A test should reach both paths and check two things: that SP equals (A0+GP)>>1 and (GP+S7)>>1 as signed shifts, and that Add receives the matching indices.